When the server status check brings up the update popup, the store address it needs is not available yet, because the local storage only comes up later during storage sync. Separately, when a login has moved to a different account, the earlier login is not carried over to that account after connecting. Both should work during startup loading.

At present the loading start-up sets DoneLoading to false, starts the splash coroutine and goes straight to CheckServer. StorageClient.Initialize runs only later, in the storage step, right before RequestHelper.SyncStorageWithServer. So any popup raised during the server check, such as the update prompt, reads from storage that is not initialized and gets no store address. I am moving the initialization ahead of CheckServer rather than initializing it a second time. The storage step still sets Storage.Language before syncing. I need to check that Initialize does not depend on that language being set, or that it reads the language lazily.

For the account switch, LoadUser is the first point where the connection is established and user data is about to be requested. That makes it the right place to call CredentialsManager.CheckSyncOnLoad, before loadClientData fires. The settings screen's fallback login kind changes from Device to Guest, and CheckSyncOnLoad probably has to handle that path as well. A test should pin two things. First, the update popup shows the store address when the server reports an outdated version. Second, a switched login triggers the sync exactly once after connecting.